When a one-line address is parsed with the OneLine format, a street name that contains spaces gets broken up. Its words end up in the city, state and ZIP fields, and the real city, state and ZIP are dropped. The parser should keep the whole street together and reliably pick out the city, state and ZIP, because nearly every real street address contains spaces.

Right now `updateAdressString` splits a OneLine input on spaces and assigns entries 0 through 3 to Street, City, State and ZipCode in that order. Take "123 Main St Springfield IL 62701": the street becomes "123", the city "Main", the state "St" and the ZIP "Springfield". Counting from the front only works when the street is a single word. The end of the string is the stable part, so I'll take the last three words as city, state and ZIP, and join everything before them with spaces to form the street. The CommaSeparated and TwoLines branches stay as they are.

Edge cases. With exactly three words, the street comes out as an empty string. With fewer than three words, the computed start index is negative, so `string.Join` and the indexing throw. According to the summary, that exception lands in the catch and an empty WorkAddressGeoCode comes back, so "too few pieces" now means fewer than three rather than fewer than four. I'll reword the summary comment to describe the new split.

Tests should pin down three cases. The multi-word street example above should yield Street "123 Main St" and the correct city, state and ZIP. A three-word input should give an empty street. A two-word input should take the failure path.